The PLC properties tests and the example program build a PLCProp with reserved areas sized by hand-typed literals (8 bytes, 12 dwords). If the record layout changes, these callers silently drift from what the type expects. Callers should size the reserved areas from the type's own definition. The test helpers for making and connecting a device also need to stop being public API.

Today the round-trip test and the example each build a PLCProp with ReservedBytes = new byte[8] and ReservedDwords = new uint[12]. Those numbers have to match whatever prop.save() serializes. Nothing ties them to the layout, so a change on the type side would break them without warning. The type already has PLC_RESERVE_BYTE and PLC_RESERVE_DWORD, so I size the arrays from those. The dword array becomes 4 * PLCProp.PLC_RESERVE_DWORD, which suggests the constant counts in groups of four rather than single dwords. I should still check against the save() code that this product gives the length save() expects, probably 12. If it doesn't, the test's full-image WriteFile would likely fail, or the file size would differ. The same fix goes into the example program so both callers stay in step.

While in the test class, I'm narrowing NewDevice and Connect from public to internal. They are helpers that other test classes in the same assembly reuse, and they don't need to be visible outside it. A static helper on a test class can be internal without bothering xUnit, but I should confirm no other assembly calls them. The test itself stays the same. A truncated 10-byte image must return Err and the full image must return Ok, so a wrong reserved size would show up in the round trip.